When a link's route changes, other links that jump over it are only redrawn where the old route was, and not at all when the link had no route before. Links crossing the new route keep stale geometry and show missing or wrong jump-overs. Both areas should be refreshed.

When `_Points` changes, the code records a dirty rectangle in `d._DelayedGeometries`, merging it with any existing entry. That rectangle comes only from `PointsBounds(old)`, and only when `old.Count > 0`. So a link that crosses the new route outside the old route's bounds is never re-evaluated and does not gain its jump. A link getting its first route invalidates nothing at all. The fix is to always record the union of the old and new bounds.

To make that work, `PointsBounds` has to handle an empty list. Today an empty list would leave the min and max values inverted. I'll have it return `Rect.NoRect` instead. I'm assuming `Union` with `NoRect` yields the other rectangle. I'm also relying on `Union` returning a new `Rect` rather than changing the receiver; the port-geometry code that currently drops that result needs the same fix. If both lists are empty, a `NoRect` entry gets stored. Whoever consumes `_DelayedGeometries` probably tolerates that, but it still needs a look. Tests should check two cases. First, a link crossing only the new route gets its jump after the move. Second, the first routing of a link invalidates the links it crosses.